When a customer opens 整单备注 on their order and picks one or more of the offered call messages, the save reply does not come back as the plain "操作成功！". Extra text ends up in front of it, so the page probably cannot recognise the save as successful. The reply to this save should be exactly "操作成功！". The picked messages should reach the waiters' call list for that table, joined as the customer chose them. The existing end-to-end test stops at checking that a message is offered, so it never catches this.

The test AdminAddsAMessageAndANoteAndTheCustomerIsOfferedTheMessage covers three steps. An admin adds a priority message through AddPriorityMessage.aspx's own SaveNew script. The admin adds a 冰量 option category with a 少冰 entry. A customer at table 1 orders product 3, opens ShowOrderInfo.aspx, follows 整单备注 to OrderInfo.aspx, and the test asserts that 呼叫服务员 is offered as an Info_Click div. After that it stops. Nothing exercises what happens when the customer picks messages and saves.

In the Exec handler, the success branches after cmd.ExecuteNonQuery() do `s += "操作成功！"`. Whatever s already holds stays in front of the success text, so the reply is not the bare message the page probably compares against. In both places that branch shows up, it should be `s = "操作成功！"`, so a successful write returns exactly that string. I'd rather fix it in the handler than loosen the client-side check. Other callers may compare the reply too, and "操作成功！" with a prefix is not a useful reply for any of them. I still need to look at what s can hold before those branches, to be sure nothing meaningful is lost by overwriting it.

To pin this down, the test has to drive the real page script rather than post a hand-built request. That keeps it true to what OrderInfo.aspx actually sends. The existing send helper always posts through the admin browser, so it needs to take a Browser too; the customer's save must go out under the customer's session. The admin calls then pass admin explicitly, and the assertion message becomes neutral because it now covers pages other than 添加.

For the customer side, I scrape the offered divs (class plus text) out of the page and turn them into plain objects. I stub document.querySelectorAll to return the ones whose selector is '#infos .' plus their class. Then I call the page's own Info_Click on 呼叫服务员 and a second message, and call save(). This assumes Info_Click toggles the element's class and save() collects the selected ones through that selector. That is probably how the page works, but I'll check it against the markup. The whole stub depends on that selector. Using two messages is deliberate: it tests the joining, not just a single pick. So I add 加茶水 directly with Exec ADDPRIORITYMESSAGE and keep its ID.

The test should assert two things. First, the save reply is exactly "操作成功！"; that is the regression. Second, the newest dbo.Mobile_Command row for table 1 has Info "呼叫服务员 加茶水", which shows the picks reached the waiters' list in the chosen order and joined by a space. Reading the newest row by ID avoids interference from older rows. Even so, cleanup has to remove what this test creates.

The finally block therefore grows. Both priority messages go (IN (@m, @t)), along with the option items and category and the table-1 Mobile_Items for product 3. All Mobile_Command rows for table 1 go as well, so later tests start from a clean call list. Deleting every command for table 1 is broad. It's acceptable here because the test already takes over table 1 with OpenTable(1). I'll need StringBuilder available in the test file's usings if it isn't already.